In `PermiteEstornoOperacao`, the local flag that holds whether a reversal ("estorno") is allowed is named `bEstornimentoPermitido`. That name is misspelled and doesn't match the method or the domain term. It should be renamed to match, so the code reads consistently and is easier to search.

The method builds its parameters, passing the accounting-close flag as "S" or "N". It calls the procedure and throws a `NotFoundException` when the operation cannot be reversed. It returns a boolean that starts as true. As the comment notes, that boolean only ever comes back true, because every refusal surfaces as an exception. The variable's name, `bEstornimentoPermitido`, is a garbled form of "estorno". It breaks the naming used by the method itself and by the exception message, so I want it to read `bEstornoPermitido`.

The variable is local to the method, so renaming it touches only its declaration and the final return. No signature, caller or behaviour changes. I'm deliberately not changing the always-true return semantics here, since that would be a separate decision. A test isn't really needed beyond confirming the build still passes and the existing behaviour is untouched.